The debugger's expression evaluator in CompiledExecution no longer matches the code around it. It refers to the execution, the current frame, the visible locals and the evaluation policy through short, opaque names that nobody can follow. It also still uses the old upper-case token names, the old method-identity fields, the old parameter names for dispatch and native-property lookup, and an old way of detecting read-only evaluation. Please bring the evaluator up to date so that it builds against the current APIs and reads clearly. Evaluation results and side-effect warnings should stay as they are.

The evaluator is a set of local functions: Read, Name, Property, HasMember, Lambda, Superclass and UsesReceiver. They reach shared state through four captured names. fw is the CompiledExecution, fx is the current frame (nullable), fy is the list of DebugLocal values, and fz is the policy passed to nested DebugExpression instances. Nothing about those names says what they hold. I will call them _execution, _frame, _locals and _policy throughout, and do the same in the call-handling partial, where fw and fx also appear.

Beyond the names, several call sites are written against APIs that have changed. The operator checks still use BANG, IS_A, AND, OR and XOR, and the token enum now uses Not, IsA, And, Or and Xor. GetDispatchMethods and GetRuntimeMethods now take shared and declaredOnly instead of isClassReceiver and includeInherited. The meaning of the second flag is inverted, so every includeInherited: false has to become declaredOnly: true, not declaredOnly: false. HasNativeProperty's static_ becomes shared. Register now takes active: instead of register:. If I only did a mechanical rename, the inverted flag is the mistake I would most likely make.

Super resolution needs more than a rename. Today it filters dispatch methods by Identity.Kind == CompiledMethodKind.Method and by Identity.Name, and compares against superExpression.Name. Dispatch metadata is now keyed by Kind and by a mangled RuntimeName, and the super node exposes Method, which the call partial already reads as super.Method.Lexeme. So I will match on Kind == CompiledMethodKind.Instance and compare TelsarenClass.UnmangleMethodName(method.RuntimeName) with superExpression.Method.Lexeme, ignoring case. Methods declared by the frame's own type stay excluded, and anything other than exactly one match still throws. One side note: the dispatch filter for non-shared receivers now admits only Instance kinds, while HasMember also looks for "$get_" names in that same list. Whether getters still show up there needs a look, because Property resolves getters through FindMember separately.

For lambdas, read-only detection currently checks runtime._debugEvaluation == DebugEvaluationMode.Read. I will use the expression's own ReadOnly instead, so the decision follows the policy this evaluation was created with rather than a global runtime field. A lambda under that policy still gets a fresh DebugExpressionBudget. In any other mode it still shares the captured budget of the enclosing expression.

There is one behavioural adjustment. The binary case exempts coalescing from GuardOperator when either side is Nothing, and that exemption is keyed on QUESTION_QUESTION. I will drop the special case and guard every binary operator except IsA, which is still answered before the right side is read. This is the more conservative choice: an extra guard can only refuse something, never let user code run unwarned. I should confirm what GuardOperator does with a Nothing operand so that plain coalescing expressions are not newly rejected in read-only evaluation.

For tests, I want to pin down a few behaviours. Bare-name resolution must keep its order: locals first, with the later local winning a case-insensitive tie, then receiver members, with the declaring class standing in when there is no receiver, then globals, then a single native global. Super must pick the one inherited override and reject zero or several matches. A lambda that refers to Me must capture only the Me and Self locals, and it must get a fresh budget under read-only evaluation. And and Or must keep short-circuiting and return the left value. And a coalescing expression with a Nothing operand must still evaluate, with the guard behaviour I settle on.